The result enums now use one shared name for success: `GachaboxResult` has `Success` instead of `GACHABOX_SUCCESS`. The reply handlers in the time gachabox view model still use the old name and no longer compile. They need to check for success again under the new name. The behaviour on failure must stay as it is today.

The time gachabox view model has three reply handlers: `OnReplyClaimTimeGachaboxEvent`, `OnReplyPayTimeGachaboxEvent` and `OnReplyStartTimeGachaboxCountdownEvent`. Each one compares its `GachaboxResult` against `GACHABOX_SUCCESS` and returns early on anything else. The countdown handler also calls `ScreenStates.PopGachaboxResultMessagebox(result)` before it returns. The success members of the result enums are being made uniform. `MissionResult.SUCCESS`, `TutorialResult.Succeed` and `LevelResult.SUCCESS` all become `Success`, and `GachaboxResult` follows the same rule. So every comparison here has to point at `GachaboxResult.Success`.

Another option would be to keep the old member as an alias. I'd rather not, because that leaves two spellings side by side. The aim is one spelling everywhere. The fix is only a name swap, so each handler's control flow, and the failure message box in the countdown handler, stay exactly as they are. I still need to find every other use of `GACHABOX_SUCCESS`, including inside `ScreenStates`. I also need to check for any switch or serialized integer that could be affected if the enum's values changed along with its names. A compile of the project is the main check here. A quick test should show that a failed countdown reply still pops the message box and a successful claim still goes through.